The stage select tests check each stage button's "Clear" and "Lock" child objects with a GameObject property that the Unity version this project builds against does not match. Tests must compile and run against that engine version. What they verify about button state should not change.

The stage select test loads the scene, waits, and then asserts that stage 1's "Clear" marker is showing, stage 2 has neither "Clear" nor "Lock" showing, and stage 3 is locked. Each check goes through FindChild and then gameObject.activeSelf. This project probably targets an older Unity where GameObject exposes `active` rather than `activeSelf`, so these four assertions are the part that breaks. The change elsewhere is probably part of the same downgrade or alignment, and other tests or scripts using activeSelf or SetActive still need a look.

I'll switch these four checks to `active` and keep the same children and the same true/false expectations. The sprite-name check and the StageOpen check stay as they are. One point to keep in mind: `active` on older Unity reflects the object's own flag, so it should match the intent of `activeSelf` for these direct children. The test should still pin down that cleared stages show "Clear" and that locked stages show "Lock".